The update banner goes blank in two situations. One is when the user still has unsent text, which leaves a bare "update now" button with no explanation. The other is when applying a downloaded update fails, which leaves the bar empty. Users should be told what is happening in both cases, and the banner wording should be kept together in one place.

Right now `새판줄보이기` receives an empty string in two places. When `적던글있나()` is true, it shows the button with no text and returns, so the update is left for the next check. In the failure cleanup, after `_받아둔쪽지` and `_받아둔파일` are cleared and the button is reset to "지금 바꾸기", it calls `새판줄보이기("", false)` when `_닫혔다` is not set, which hides the bar's content entirely. The `못쓰는자리` case has its own hardcoded sentence inline. The result is inconsistent and mostly silent.

I'll give each of these three paths a named message in `새판하기.문구` next to the update logic, rather than adding more inline literals. The existing `못쓰는자리` sentence moves there too. Button visibility stays as it is: shown on the deferred path, hidden on the failure and unusable paths. The `_닫혔다` guard also stays, so nothing is drawn after the window closes. A test should check that each path sets non-empty banner text with the same button visibility as before.

Separately, a customer id of 0 from the install status should be stored as no customer (null) instead of a real id.